Report layout goes wrong in several places. An adhesion ("keep together") setting from earlier items in a block is lost when the block also contains a nested block without it. When a text item cannot be placed and is deferred, the available area is left shrunk to that text's clipping area. Text with a top offset is drawn too low. After the page head, the remaining page height is reduced by a different amount than the area is moved down. Pages should break and place items consistently so rendered reports match their definitions.

In BlockHeight, the loop over a block's items passes Adhesion directly as an out parameter when it recurses into a nested block. Any adhesion already collected from earlier siblings is overwritten by whatever the nested block reports. So a nested block without adhesion silently clears the flag. LinesFit and LinesRest are also overwritten, but the existing comment says the following sums are meant to build on the nested counts, so I leave those as they are. For adhesion I receive the nested value in a local and OR it into Adhesion. That keeps the flag once any item, nested or not, requests it.

In the Text handler, od.area is pushed onto od.area_stack and replaced by ParseClippingArea(RI). The four early not-done returns (no wrap allowed, no positive mixdown, height below PagebreakMinimum, wrap not allowed) only clear current_data_obj and return. The current comment says an outer Pop in SwitchOnItemType restores the state. I still need to look there. If that caller really pops after every Text call, popping here too would unbalance the stack. So I check it and make Text responsible for restoring on every return, which means popping before each of those early returns too. I then update the comment to say so.

The final text rectangle adds RI.Position.Top on top of od.area.Top. Because od.area already comes from ParseClippingArea(RI), it probably already includes the item's top offset. Adding it again pushes the text down by that amount a second time. I confirm that in ParseClippingArea and then build the rectangle straight from od.area. The comment about the top offset still holds, because the offset now comes through the clipping area.

After the head, od.area.Y advances by max_height, which is at least Head.Position.Height, but od.area.Height shrinks by result_stage_4.used_height. When those values differ, the bottom edge of the area drifts, so later items either overrun the page or break too early. Subtracting max_height keeps the top and the height in step.

Tests should cover four cases. First, a block whose first item sets adhesion, followed by a nested block without it; the block must still report adhesion. Second, a text that fails each early check; od.area and the stack depth must match their values before the call. Third, a text with a non-zero top offset must be placed at the clipping area's top and no lower. Fourth, a head whose used height differs from its position height must leave the area's bottom unchanged.